Reading a WTML catalogue on a machine whose regional settings use a comma as the decimal separator (German, for example) produces wrong place data. Coordinates, zoom levels, magnitudes, opacity and sizes written with a dot either fail to parse and are silently dropped, or come out as the wrong numbers. Separately, a single unrecognised DataSetType value makes loading that place entry throw instead of keeping the default. Catalogue files use dot decimals everywhere, so they should load identically whatever the user's locale. An unknown enum value should be tolerated the way bad numbers already are.

The PlaceItem node reader looks up the element's attributes by name, one at a time. For each numeric attribute (RA, Dec, Magnitude, ZoomLevel, Distance, Rotation, Angle, Opacity, AngularSize) it calls System.Convert.ToDouble on the string inside a try/catch that swallows failures. That overload parses with the current thread culture. Under de-DE a value like "5.5881" is not read as 5.5881. Either the dot is taken as a group separator and a wrong magnitude results, or the parse throws and the catch leaves the field at its default. Either way the catalogue reads differently depending on the user's settings, and the failures are silent.

The cause is that the format is fixed while the parse is locale-dependent. WTML attributes are written with dot decimals regardless of who produced them. The fix is to pass CultureInfo.InvariantCulture to every ToDouble call. I considered forcing the thread culture to invariant around the load. That would leak into UI formatting and anything else running on the thread, so I'd rather state the format at each parse site. There are only a handful of them, and each already has its own try.

DataSetType is parsed with Enum.Parse and has no guard, unlike every numeric field next to it. An unknown type name therefore throws out of the whole place read. I'll wrap it in the same try/catch pattern so p.Type keeps whatever it was initialised to. Opacity keeps its existing rule that values outside 0 to 100 are ignored. Only the parse culture changes there.

Rotation is read twice in this method, in two separate blocks. I'll convert both so neither reintroduces a culture-dependent parse. Whether the duplication should be removed is a separate question.

The image-set reader in the companion file has the same problems and needs the same treatment, since a place's foreground image goes through it. That covers CenterX, CenterY, OffsetX, OffsetY, Rotation and BaseDegreesPerTile. Its BandPass, Projection and DataSetType enum parses also need guarding. It's worth checking later whether other readers or writers in the project format numbers with the current culture, because writing and reading must agree.

The test should set the thread culture to de-DE, restore it in a finally, and load the existing sample catalogue. It should assert that RA, Dec and ZoomLevel come out as the dot-decimal values, for example 5.5881 and -5.391 for Orion and 0.5 zoom for Quito. The existing assertions on BaseTileDegrees, Projection, Band and Type should still hold. A test should also parse an image set whose BandPass names an unknown band. The read should not throw, Band should stay at its default Visible, and the neighbouring CenterX and Projection attributes should still be picked up correctly.